The database helper class has small readability problems. A local holding an error message is called just `e`, which is easy to confuse with an exception variable. One value is also converted to a string twice. Tidy both so the code reads clearly, with no change in behaviour.

In the async helper that runs a command inside Task.Run, the caught message goes into a local named `e`, and the catch clause also binds `ex`. Having `e` and `ex` side by side, with `e` being a string, invites misreading. I'll rename it `erro`, which matches the Portuguese naming used elsewhere. The assignment in the catch and the return stay the same. The value is still null on success and the message on failure.

In the reader loop that returns the last value read, `Convert.ToString(Ler[0].ToString())` wraps a string in a second string conversion that does nothing. Plain `Ler[0].ToString()` gives the same result. This is a clean-up only, with no change in behaviour, so there is no new edge case to cover. A quick check that a failing command still returns its message, and a successful one returns null, is enough. Similar renames and redundant-cast clean-ups are going into other pages as part of the same pass.